The catch blocks here copy the caught exception into a throwaway local like ex1 before logging it. The copy adds nothing and makes the error handling harder to read. I want the handlers simplified so they log the caught exception directly, with exactly the same behavior as today.

Each of these catch blocks does the same thing. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex1, calls Save or SaveIfDebugmodus on ex1, then calls ProjectData.ClearProjectError. Afterwards the method falls through and returns null, or in the last method some other value. The alias refers to the same exception object, so calling the extension on ex directly is equivalent. I only drop the alias and keep the Set/Clear project-error calls, because other code may read that state and removing them is a separate decision. The same cleanup is going into a sibling file, where catch variables named ex8 and ex10 are aliased to ex and a loop counter starts from a variable num that is always 0.

Nothing observable should change. The null returns, the empty-string-versus-null meaning noted in the comment, and which exceptions are saved all stay exactly as they are. A test should force each method into its catch path, for example with a bad lookup, and check that it still returns null (or an empty string in the last method) without throwing and that Save or SaveIfDebugmodus is still called.